Across the EBX SDK classes in the Sdk.Ebx namespace, pointer-typed fields and properties name their type in several ways: some as Sdk.PointerRef, some as global::Sdk.PointerRef, some as plain PointerRef. The inconsistency makes the generated classes harder to read and maintain. I want every pointer reference written the same way, as the short name PointerRef, with no change in behaviour.

In this class, AttachmentJointId, AttachedActorAsset and GameStateContextAsset, along with their protected backing fields, are typed as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx. Within that namespace the short name PointerRef probably resolves to the same type, so the qualifier only adds noise. Other classes use global::Sdk.PointerRef, and one file has a comment naming FrostySdk.Ebx.PointerRef. The mix has no functional cause. It is just inconsistent. I will switch everything to the bare PointerRef. I prefer that over making every site fully qualified with global::, because it matches the other short type names here, such as CString and Int32.

The risk is name resolution. If any class in these namespaces declares its own member or nested type called PointerRef, the short name could bind to that instead of the intended type. I need to check that PointerRef resolves to the same type in every file I touch, including those declared as namespace FrostySdk.Ebx. The EbxFieldMeta, FieldIndex and hash attributes stay as they are, so serialization layout should not move. The test that matters is a clean compile, then loading and saving an asset that holds these pointer fields and confirming the output is byte-identical.